On machines whose regional settings use a comma as the decimal separator, the font-size settings from the application configuration are misread. A value like "8.25" then fails to parse or comes out wrong, and forms either break or show the wrong font size. Font sizes should be read the same way whatever the user's locale is.

In this form's font setup, the values of FormTitleFontSize and DefaultApplicationFontSize come from ConfigurationSettings.AppSettings. Each goes through Convert.ToDouble with no format provider, so it is parsed with the current thread culture and then cast to System.Single. The config file is written once, probably with a dot as the decimal separator, but the parse depends on the user's locale. Under a comma-decimal culture a dotted value is either rejected or read with the wrong magnitude. I'll pass CultureInfo.InvariantCulture to both calls. That makes the config format fixed and independent of the machine. Making each locale's config match its separator would be fragile.

The same bare Convert.ToDouble on font-size settings shows up in many other forms and controls. They all need the same fix, and any comments that say the size is parsed with the current culture need updating. Integer-only values parse the same either way. A missing or non-numeric setting still throws as it does now. A test should set a comma-decimal culture and check that "8.25" reads as 8.25.